Each device class stores the same per-sensor temperature data under its own field names. The DDA device uses TEMP_VALUE_0, TEMP_POSITION_0, SLOPE_OFFSET_0 and CAP_OFFSET_0; the other serial device uses PROBE_01, POSITION_01, INTERCEPT_01 and SLOPE_01. The settings-group names also differ: CONFIGURATION versus CONFIG, TEMP, VOLUME_BASIC. Because of this, one front end cannot read a sensor's temperature, position, intercept or slope the same way on every gauge type. Every device should store these values under one shared set of names, and settings groups should be requested with the same names.

In this DDA device class, the temperature, RTD-position and correction-factor readers store each sensor's value by adding a running index to a base DataField. The bases are TEMP_VALUE_0, TEMP_POSITION_0, SLOPE_OFFSET_0 and CAP_OFFSET_0. The position write handler and the two correction-factor write handlers use the same bases. They select the partner value from the DataBase, send CMD_SET_TEMP_CORRECTION_FACTOR and then insert the new value. StartSettings switches on SettingsType.CONFIGURATION, LEVEL, SIGNAL, TEMP and VOLUME_BASIC. The sibling serial device stores the same data under PROBE_01, POSITION_01, INTERCEPT_01 and SLOPE_01, and the HART device switches on SettingsType.CONFIG. So nothing outside a device class can address "sensor n's slope" without knowing which class it is talking to.

That is the problem I need to solve. I want a single static front end that creates whichever device is needed and copies DataBase fields into its own structs. For that, every device must write to the same fields. The names also mislead. In the DDA handlers, the value read from SLOPE_OFFSET_0 goes out as the second float of the correction-factor command, after the sensor number, and CAP_OFFSET_0 is the third. The other device passes INTERCEPT_01 first and SLOPE_01 second. So SLOPE_OFFSET_0 is really the intercept and CAP_OFFSET_0 is really the slope.

I could leave the device classes alone and put a translation table in the front end. That would keep two vocabularies alive and spread the mapping into a third place. Renaming at the source, to TEMP_1, TEMP_POS_1, TEMP_INT_1 and TEMP_SLP_1, means each device writes to the same shared fields and the front end needs no mapping. The SettingsType values follow the same logic: Configuration, Level, Signal, Temperature, Volume. The mapping I have to get right is SLOPE_OFFSET_0 to TEMP_INT_1 and CAP_OFFSET_0 to TEMP_SLP_1, not the other way round. Otherwise intercept and slope would swap on the wire. In the reader, the local counters slopeIdx and capIdx will then index intercept and slope respectively. The names are confusing, but the behaviour is what matters.

All of these accesses rely on index arithmetic from the base value. So each new block in the DataField enum must be contiguous and long enough for every sensor the devices report. The front end probably assumes 16 sensors, so the enum definition needs a look to confirm that. Bases ending in _1 accessed with a zero-based index are fine, because the offset is the same as before. Only the base name changes.

Several other places have to change as well. The DataField and SettingsType enum definitions need the new names. The other serial device needs its PROBE_01, POSITION_01, INTERCEPT_01 and SLOPE_01 uses replaced. The HART device needs its ConvertToUnits calls and its StartSettings switch updated. Any UI or caller still using the old names must be found and fixed. The HART switch has no volume case, which is fine as long as the enum still contains Volume.

A test should read the temperatures, positions and correction factors from each device type and check they land in TEMP_1, TEMP_POS_1, TEMP_INT_1 and TEMP_SLP_1 at the right sensor offsets. It should also write a slope and then an intercept on the DDA device, and confirm the command carries the intercept first and the slope second. Finally, it should check that each SettingsType still starts the matching settings routine.